A video device switch that gets superseded by a newer selection cannot be cancelled or reliably told it is stale, and callers cannot await its outcome. Stale switches should stop cleanly without publishing results or holding the selection, so rapid device changes don't leave capture inconsistent.

Right now the nested DeviceSwitchOperation in this part of MainViewModel only records a long Generation, the source name and device path, and an AudioSideEffectAccepted flag. CaptureSucceeded and CaptureFailed flip that flag, and the last call wins. The operation has no cancellation source, no selection lease, no publication owner and nothing to await. So a newer selection can only detect staleness by comparing generations after the fact.

I am redefining the operation in the other partial file. It will carry the target device, the switch epoch, the session generation and key, cancellation, the lease, the publication owner and an async-continuation completion source. Because a nested type can only be declared once across the partials, this old declaration has to go. Call sites that use Generation, SourceName or the audio flag probably need rewriting. Tests should check three things: a superseded switch never publishes, a repeated InvalidateAndCancel after disposal does not throw, and invalidation happens before cancellation fires.